Competitions and Shop can't be written out and read back. Their JSON output is meant to wrap the same items the server sends as a bare array, under "competitions" or "shopItems". Today each item lands inside that wrapper as a quoted string instead of an object, so feeding the wrapped array back to parseJSON doesn't reproduce the list. Saved or cached lists should survive a round trip.

In both toJSON methods the loop appends `elt.toJSON()` or `i.toJSON()` to the wrapper array with index -1. That value is a string. SimpleJSON takes a string assigned into an array as a string value, not as parsed JSON. So the array holds escaped JSON text rather than nested objects. parseJSON expects objects like the server's, and these string elements probably don't give back the original ids. I'll fix the writers rather than teach parseJSON to unpick string elements. Parsing each item's text with `JSON.Parse` before appending it puts a real node in the array. The reader then stays the one path for server data and our own output.

The test should pin the round trip end to end. It builds the lists as it already does, then parses `toJSON()`, takes the "competitions" or "shopItems" node, and turns it back into text with ToString. It feeds that text to parseJSON and checks the ids are exactly the same two in order. That exact match also shows a reparse replaces the contents instead of appending. The test file needs the SimpleJSON using. An empty list never creates the key, per the existing comment, so the test sticks to non-empty lists.